The mail manager no longer builds against the updated shared library, whose enumerations have new member names. The query that lists sent emails with their PEC notification data still uses the old name for the "delivered" recipient state. It has to build again, and the delivered-recipient count per notification (NumConsegneNotif) has to keep counting the same recipients as before.

The sent-mail query is built as a string. For NumConsegneNotif it counts the NotificazioniDestinatari rows of the notification whose StatoMailConsegna equals the Int16 value of DestinatarioNotificazione.StatoMailConsegna.Consegnata, and it splices that number into the SQL as text. The library now calls that member ConsegnaAvvenuta. Other enum members are renamed the same way elsewhere, such as TipologiaAccount.PEC becoming Pec and the FirmaDigitale outcome values, so the old reference no longer compiles. I will point the query at ConsegnaAvvenuta and leave the rest of the statement as it is: the joins, the IIF/ISNull guards and the other counts. I would rather use the enum member than hard-code a number, because the stored StatoMailConsegna values have to match whatever the library writes.

One point still needs a look. I am assuming ConsegnaAvvenuta has the same underlying value that Consegnata had. If the library also renumbered the enum, rows stored under the old numbering would stop being counted, and that is a data question, not a rename. A test should build the query string, check that it contains the Int16 value of StatoMailConsegna.ConsegnaAvvenuta, and check that a notification with a mix of delivered and undelivered recipients reports only the delivered ones in NumConsegneNotif.